The colour-change helpers declare a throwaway local Color just to assign it once. Examples are ChangeColorGate, which is copied four times with the oddly named `futher`, and the enemy and player fade coroutines. This is clutter that hides intent. Assign the colours directly, with identical visual behaviour.

Today ChangeColorGate checks keyA, keyB, keyC and keyD on GameStatusTrialScript. For each key equal to 1, it builds a local Color (0, 1, 0.4, 1) named `futher` and then assigns it to GateAPrefab, GateBPrefab, GateCPrefab or GateExtraPrefab. The local is never reused. Its only effect is an extra line and an unclear name, and the indentation of those lines is uneven too. The same pattern shows up in the ChangeColorEnemy coroutines of several trial enemy scripts and in the player's ChangeColorIdle. I'll assign each new Color straight to the target's color property and keep every component value exactly as it is.

I considered pulling the repeated gate green into a single shared field, but I want this pass to stay purely mechanical. The wait durations and alpha values in the coroutines stay untouched. Color is a struct, so the inline form behaves the same. There is no logic to test. A quick play check should confirm that gates turn green once their key is collected and that damaged sprites still fade and restore.